The interop wrappers in FM.UI, including LicensingToolsDebugMenuPanel, keep the return value of il2cpp_runtime_invoke in a local such as intPtr2 or obj. Nothing ever reads that local in methods that return void or in constructors. This produces unused-variable warnings and clutter across many files. Those dead assignments should go, and each wrapper should behave exactly as it does today.

In LicensingToolsDebugMenuPanel's Open(VisualElement) and its parameterless constructor, the code calls IL2CPP.il2cpp_runtime_invoke and assigns the returned pointer to intPtr2. Nothing reads intPtr2 afterwards. The out parameter intPtr is the one that matters, because Il2CppException.RaiseExceptionIfNecessary checks it next. For a void method or a constructor, the invoke result is just a native return slot with no meaning here. Keeping it only produces an unused-local warning.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. I don't want to add a discard or a pragma. Those would still leave noise in every wrapper. Removing the local preserves the call, its arguments and the out intPtr, so the exception check runs exactly as before.

The same pattern appears in many other wrappers, like FMPitchPositionTaggedElement, SwapCancelEvent, the NewGame event classes and TacticTeamInstructionOptionEntry. Some use the name obj instead of intPtr2, and some go through il2cpp_object_get_virtual_method. All of them need the same edit. I have to be careful not to touch methods that do return a value, because there the invoke result is unboxed or wrapped and is genuinely used.

A test should pin down that a native exception raised inside Open or the constructor still comes out as a managed exception. It should also pin down that normal calls behave the same.